Cutting a state activity in the workflow designer and pasting it back breaks the saved workflow. After the paste, the stored states should still hold exactly one record per state name. That record should keep the state's original ID, so any permission entries pointing at that ID still apply.

Separately, the Save As / Open XML UI test can hang on Mono when the file dialog's remembered last folder no longer exists. That test needs to run reliably there.

SyncStatesAndPermissions first removes every state whose Name is not among the current state activity names, along with the ACL entries whose PObject is that state's ID. It then adds a state for each name that has none. A state whose name is still present is never removed, even if another state already has that name. After a cut and paste, the states list probably ends up with two entries of the same name. The original carries the ID that the ACLs reference; the later one carries a new ID. Nothing collapses them, so whichever one is read back loses the link to the permissions.

I'll widen the removal condition to also drop any state whose name already appears earlier in the list, checked with states.Take(i). Keeping the earliest entry is deliberate, because that is the one whose ID the existing ACLs use. Keeping the last one would silently detach the permissions. Each dropped duplicate still has its own ACL entries removed, which is correct since those entries name the duplicate's ID. Because ToList takes the snapshot before the loop mutates states, indexing by position stays consistent. The lookback is quadratic, which is fine for a handful of states. The doc comment needs to say that duplicates are removed too.

The existing save test should capture the draft state's ID before adding its permission, then cut the draft and paste it under Root. It should still expect 3 states and 2 permissions, and it should pin that the stored draft state keeps the captured ID. For Mono, the Save As test should clear the FileDialog LastFolder value through MWFConfig by reflection before opening the dialog. That step is skipped when the type is absent, so it does nothing on .NET.